Refunds paid out of a bank account, such as returning a security deposit to a party, cannot go through the accounts module the way other bank payments do. Users need to raise a refund with its cost-centre and DCA heads, an optional interest component, the party, bank and instrument details. It should then move through the 1214 approval chain. Approvers must see the final amount, meaning the deposit plus interest. When an approver returns a refund, the creator must be able to correct it and resubmit it without re-entering everything, and the corrected amounts must be the ones approved.

Other bank payments in this module already follow one pattern. A record is inserted, submitted through the shared bank approval helpers (BankSubmit, BankWaitingFor, BankTrail), listed on a verify grid for the role at the current level, and approved or returned from there. Refunds should reuse that machinery under master operation 1214, keyed by a refno of the form "RF-id". I won't build a separate approval flow. The insert returns the refno, and a single update sets all the fields. The final amount is stored as Amount plus RefIntAmount, so the approver sees it computed and doesn't depend on the client summing it. Optional heads such as the sub-DCA and the interest heads go through Chosen so blank selections don't land as junk values.

Besides saving, I also need the refund form with the payment categories (the "Other Refunds" option) and the cost centres. I need the verify grid and view, the approve action that handles both Returned and Approved, and an update view plus update action for returned refunds. The update must recompute the final amount from the edited interest. If it doesn't, a correction to the interest would leave the stale total in place. Whether each of these actions returns its message under JsonMessage, Message or Data depends on the existing controllers and still needs checking.

The test should walk the whole path with a second user set as the 1214 approver. It saves a deposit of 10000 with interest of 300 and checks that the grid lists the new refno against the party and that the view shows "final 10300.00". It then returns the refund and checks that the update view keeps the DD number "DD7". Next it resubmits with interest changed to 250, approves, and expects status "Active" and "final 10250.00". That final check pins down the recomputation on update. The approval levels have to be restored in a finally block so other tests aren't affected.